In the phone's car shop app, a car's screen shows the wrong price. Pressing Buy also offers the car at that wrong price. The screen should show the car's real cost, and Buy should charge that same amount, so that buying from the phone works like buying anywhere else.

Today App_CarShop_Car reads its price from i.view.useSafeCost. This covers both the stored cost it later buys at and the value handed to priceUI.SetPrice. The CarControl here comes from the shop's list entry, so probably its view is the prefab's view, not a spawned instance. useSafeCost is filled in only in an instance's Awake. On a prefab it never runs, so the field keeps whatever it had, most likely zero or a stale value. I fix this by reading i.view.Cost in both places. It is the authored value and is present on the prefab. I keep a short comment saying why, so nobody switches it back. Making Awake run on prefabs, or spawning a car just to read its price, would be heavier and would risk side effects.

The new car shop wiring in the phone needs a test that opens CarShop, picks CarsAll and the first item, and checks the name "Lada Sedan". After BuyInPhone, the MenuBuy item cost should be 5000. Then Buy should leave Money at 0 and mark "Sedan" as bought.